In the unit edit action of the Telvalia controller, the record loaded from the database before comparison is held in a variable called ui1. The name says nothing about what it holds, which makes the duplicate-name check harder to follow. The variable should have a descriptive name, and behaviour must stay exactly the same.

In this action I open a fresh dbContext and fetch the stored UnitModel whose UnitID matches the posted obj. If nothing is found I return HttpNotFound. If the stored UnitName differs from the posted one, I check whether any other unit already uses that name. The fetched record sits in ui1, which reads like a leftover scratch name. Next to obj, it is not obvious which one is the persisted row and which is the incoming form data. That is exactly the distinction the name comparison depends on.

I'm renaming it to savedUnit, because it names the role: the version already in the database. The only uses in this block are the null check and the UnitName comparison, so those and the declaration are the three places to update. I'll check whether ui1 is referenced further down the using block before finishing. Since this is a rename only, the existing edit tests should pass unchanged, including not-found, unchanged name, and duplicate name.